The "move folder" dialog works out which folders to hide from its target list with its own hand-written descendant search. We want one notion of folder ancestry, the same one used for folder paths. The picker must never offer the folder itself or anything nested under it, or a move could create a loop.

Today MoveFolderAsync seeds a HashSet with the moved folder's Id. It then sweeps all folders over and over, adding any folder whose ParentId is already in the set, until a pass adds nothing. Every folder outside that set becomes a target, sorted by FolderPath. This works, but it restates the parent-walking logic in a second place with a different shape: it grows the set downward from the moved folder in repeated passes, while paths walk upward from each folder.

I'd rather ask each candidate whether the moved folder appears among its ancestors, using FolderChain. That makes the filter a single expression. Sorting by FolderPath and inserting the root "Folders" entry at position 0 stay as they are. The moved folder itself must also drop out. That only holds if FolderChain includes the folder it starts from, so I need to confirm that, and also check how it handles missing parents or a corrupt cycle. A test should build a nested tree and assert that the targets list leaves out the folder and all its descendants, while keeping siblings, unrelated folders and the root entry.